Dates typed or pasted as text into a grid column in dd/MM/yyyy form are sometimes read month-first, depending on the machine's culture. A value like 03/04/2024 can be saved as the wrong day. Day-first text should always be read as day-first, whatever the locale.

Right now the cell value is converted to a string and passed to DateTime.TryParse. That parses in the current culture. On a month-first locale, "03/04/2024" becomes March 4, and the code then rewrites it as "04/03/2024", silently swapping day and month. A string like "25/12/2024" simply fails on such a machine and the cell is set to null. The output format is already fixed as dd/MM/yyyy, so the input should be read with that same pattern first.

I'll try TryParseExact with "dd/MM/yyyy", CultureInfo.InvariantCulture and DateTimeStyles.None. Only if that fails do I fall back to the existing culture TryParse, so other shapes like ISO text keep working. The pattern needs two digits, so "3/4/2024" still goes through the culture parse and stays ambiguous. If the file doesn't already have a using for System.Globalization, it probably needs one. A test should check that "03/04/2024" stays "03/04/2024" under an en-US culture, and that "25/12/2024" is no longer nulled there.